When text that contains letters outside plain English, such as "Café Zürich", is encrypted and then decrypted, it does not come back the same. The accented letters are lost and replaced by question marks. Users who type names, addresses or notes in other languages lose data without any warning. Encrypting and then decrypting with the same password should return exactly the original text, accents and other non-English characters included. Text that is already plain English should keep working the way it does today.

Both encryption methods turn the input string into bytes with System.Text.Encoding.ASCII.GetBytes before passing it to TripleDES in ECB mode. Both decryption methods turn the decrypted bytes back into a string with ASCIIEncoding.ASCII.GetString. ASCII has no byte for "é" or "ü", so GetBytes replaces each of them with '?'. The loss happens before the cipher runs, and decryption only faithfully returns the damaged text. The cipher, the key and the Base64 wrapping are not the cause. The fix belongs only at the text-to-bytes and bytes-to-text steps.

I will switch all four places to System.Text.Encoding.UTF8, for GetBytes when encrypting and GetString when decrypting. The two sides have to match. If I changed only the encrypt side, the decryptor would read the multi-byte sequences as ASCII and still produce garbage. UTF-8 is the natural choice over Unicode (UTF-16) or the system default code page. For ASCII characters it produces exactly the same bytes, so ciphertexts made earlier from plain-English text still decrypt to the same result. Text that was already stored with '?' substitutions cannot be recovered, because that information was discarded when it was encrypted.

One edge case needs checking. UTF8.GetString does not throw on invalid byte sequences; it inserts replacement characters instead. With a wrong password, though, TransformFinalBlock will usually fail on padding and the exception is swallowed by the empty catch, as before. The existing wrong-password test should still be checked. The new test should encrypt "Café Zürich" with one password and assert that DecryptString with the same password returns exactly that string. Either encoding step left as ASCII would make that test fail.